New function studies created from the default template do not build, because their generated class inherits from base types named SimpleVectorFunction or VectorFunction. The function base classes the platform uses are named differently. A freshly created simple or series function should compile as soon as it is created.

When the factory builds a new Function, it calls CreateFuncImpl with TemplateFunctionText, the study name, a base-type name and the return type. For Python, the return type has "System." stripped. The base-type name is "SimpleVectorFunction" for a simple function and "VectorFunction" for a series one. The C# function template inherits from __BASE_TYPE_NAME__<__FUNC_TYPE__>, so that string probably lands directly in the generated class declaration. Neither name matches the function base classes the base-class check builds, which are FunctionSeries<T> and FunctionSingle<T>.

The smallest fix is to pass the right names at these two call sites. I will not rework the templates. The series case becomes "FunctionSeries", which matches the check. I plan "FunctionSimple" for the simple case. That still needs a look against the check's FunctionSingle, and against the real base class, before I rely on it. The return-type handling stays as it is. A test should create one simple and one series function in C#, VB and Python, then assert the inherited base type in the generated text and that the source compiles.